The clock-roll (Uhrenstreifen) window builds the path of its backup folder from a hard-coded "backup" string in two places. The rest of the application probably uses the shared backup-directory setting on the main form, as the code that copies clock rolls to My Documents does. If that setting and the literal ever differ, the window looks in the wrong folder. The window should use the same backup folder as the rest of the program. Its list-building code also has confusing variable names and an unused message variable, which should be tidied. What the list shows and how it behaves must stay the same.

Right now FrmUhrenstreifenLoad sets PATH2US by joining mainForm._PATH2WD with the literal "backup". LadeFiles builds its own path the same way, separately. It checks Directory.Exists on that path. If the folder is missing, it shows sMsgFuNoClockroll and returns false. Otherwise it adds an entry for every file whose name is longer than 25 characters. Each entry is the file's creation time as text, a semicolon, then the name. The form then walks lstFiles backwards, splits each entry on ';', and fills list view items. Elsewhere, the code that copies clock rolls to My Documents already builds its source folder from mainForm._BUDIR. So the folder name lives in two places, and this form ignores the shared one.

The fix is to use mainForm._BUDIR in both spots in this form, so both build the folder from the setting the copy code uses. I could instead store the path once and have LadeFiles read PATH2US. But I don't want to depend on the order in which Load and LadeFiles run, and I haven't checked that. Swapping the literal for the shared member in both places fixes the mismatch and keeps the control flow as it is. I still need to confirm that _BUDIR currently resolves to the same folder name as before. If it does, users see no change.

While I'm in this code, the names make it hard to follow. groestezeile actually holds the file name, groesteie holds the creation time, and date holds a number pieced together from the file name, not a date. I'll rename them to sFileName, sCreationTime and sZuechterNr. In LadeFiles, GroesteieZeit and sGroesteieFile become dtCreation and sEntry. The msg local in the missing-folder branch is never used, because MessageBox.Show reads the language string directly, so it goes. Calling ToString() on a string that is already a string is noise, and I'll drop it too. None of this should change behaviour. The subitem order must stay as it is: display number, then file name as subitem 2, then creation time as subitem 3. The selection code reads subitem 2 back, and the comparer parses subitem 3.

The edge cases stay as they are. The fixed substring pieces at the start of the name only stay in range because of the length check in LadeFiles, which stays. A name without '_' gives IndexOf of -1, so its last two pieces come from the start of the name. That is odd, but this work doesn't touch it. The creation time is still formatted with ToString() and sorted as text, which depends on culture. That is existing behaviour and outside this task.

A test should pin down three things. First, the folder comes from _PATH2WD combined with _BUDIR, in both Load and LadeFiles. Second, a missing folder still brings up the no-clock-roll message and makes LadeFiles return false. Third, for a name longer than 25 characters, the item carries the pieced number, the file name in subitem 2 and the creation time in subitem 3, exactly as before the renames.